The snapshot parsing routine in the CompetitiveRounds namespace builds its result in a local variable named `out_`. The trailing underscore is there only to avoid the `out` keyword, and the name says nothing about what the variable holds. It makes a dense validation block harder to read and review, and the style does not match the rest of the code. I want this local renamed to something descriptive. The parse rules, the validation checks, and the success and failure results must stay exactly as they are.

The method splits the input on ':' and requires exactly 11 fields. It builds a Snapshot from those fields and fills its Slots list from records that must each split into 4 comma-separated parts. It then reads field 10 as 6 comma-separated values for the BR0, BR1, BP0, BP1, BDeals and BNames members. After that it rejects the input if any numeric field is negative, or if any slot's Deals count differs from its Names count. Only when all checks pass does it assign the result to `snap` and return true. The work-in-progress object is held in `out_`, a name that reads like a workaround for the keyword instead of a description. I find that confusing right next to the `snap` parameter, which is probably declared out.

I'm renaming it to `parsed`. That says the object is the parse result and is not yet committed to `snap`. A name like `result` or `snapshot` would also work. `snapshot` sits too close to `snap`, though, and `parsed` fits the structure: build, validate, then assign. I'm not restructuring the code, for example by writing into `snap` directly. Keeping a separate local means `snap` is only assigned on the success path, and every early `return false` stays where it is.

This is a pure rename of a local, so nothing outside the method needs to change. I will replace every use, including the initializer, the Slots additions, the field 10 assignments, the long negative-value condition and the final assignment, so no reference to the old name is left. Existing tests of the parser should pass unchanged. Useful checks are that a well-formed string still round-trips, and that wrong field counts, a negative number or a mismatch between a slot's deal count and its name count still return false.